When a split token appears on the last page of a multi-page PDF, the document is still split. The split starts after that page, so no pages follow it. The token should be ignored in that case, just as it already is for single-page documents, so that no pointless or empty split file is produced.

The page loop adds each output page to outDocument and increments NumberOfPages. When parseResult is ParseResult.SplitDocument, it calls CreateNewDocumentFromPageIndex with pageIdx, which takes the pages after the current one, and stores the resulting filename in parsedFile.SplitDocument. Right now that only happens when inDocument.Pages.Count != 1. That check guards the single-page case but misses the general one. A token on the final page of a longer document still triggers a split, even though no pages follow it.

The condition that actually matters is whether any page exists after pageIdx. So I am replacing the page-count check with pageIdx + 1 < inDocument.Pages.Count. This covers the single-page case automatically, since its only page is also the last page. I'll also update the comment to match. I still need to check whether CreateNewDocumentFromPageIndex assumes pages remain, though the new guard makes that moot. Tests should check three cases. A token on the last page of a multi-page file should leave SplitDocument unset. A token on a middle page should still split. A single-page file should still be left alone.